The remote-config tests switch the main window to the tab that holds the radio node list so that their button clicks register, but they never switch back. Every test that runs after them inherits whichever tab they left selected, so a later test that expects the window's usual tab can fail depending on test order. The tests should leave the window showing the same tab it had before they started, so that the shared main-window fixture stays in a predictable state for other test classes.

At the moment Tick walks up from the deviceList grid's parents until it reaches a TabPage, then makes that page the selected tab of its TabControl, because the buttons only respond on the visible tab. The constructor already saves the LevelScout node settings and the gateway's RemoteWakeWindowSeconds, and the cleanup code restores the node settings. Nothing records or restores the selected tab, though, so the shared MainWindowFixture stays on the radio nodes page after this class finishes. That is the leak.

I'll pull the parent-walking lookup out into a small helper that returns the radio nodes TabPage. Tick then selects it with one call, and the constructor and cleanup use it to reach the owning TabControl. In the constructor I'll read the control's SelectedTab inside app.Ui and keep it in a readonly field, alongside the other saved values. In cleanup, after the node settings are written back, I'll set SelectedTab to that stored page, again through app.Ui, because the controls belong to the UI thread. Asking the radio page for its parent is sturdier than storing the TabControl itself or looking it up by a field name I'd have to guess.

I'll keep the cast to TabControl as it is, assuming the page's parent is always one, which Tick already relies on. If no tab was selected at the start, the stored value is null and restoring it keeps that state. A check worth adding is that the selected tab after a remote-config test matches the tab that was showing before it.